Binary attachments in multipart SOAP responses come out corrupted. When a part is binary, the extracted bytes do not begin at the start of the part's body. They begin at the last body line just before the closing boundary, so multi-line binary content is cut down to its tail. The buffered write path that looks for the closing boundary also seems to keep going after it has written the final chunk. Binary parts should be extracted exactly, from their first body byte up to the boundary, so downloaded files match what the server sent.

In the line-based parser, `allCnt` is the 1-based number of the current line. `flow` switches to 2 on the line that ends the part headers. When the closing boundary arrives and the part is binary, the code walks `soapBodyByte` counting line breaks, with CRLF as one and a bare LF as one, starting `reader` at 2. It stops when `reader == allCnt`, so `startPos` ends up at the first byte of the line just before the boundary. That is the last body line, not the first. Any binary body that contains a byte sequence the Split treats as a line break therefore loses everything before its final "line".

I want to record the line number at the moment `flow` becomes 2 and keep it in a separate variable, `bodyLine`. Then I count breaks from 0 and stop once `reader` equals that number. After `bodyLine` breaks, the position is the start of line `bodyLine + 1`, which is the first body line. I prefer this to adjusting the starting value of `reader` against `allCnt`, because the body start does not depend on where the boundary falls. `dataCnt` and the rest of the state machine stay the same. The break counting must still agree with the Split, or the offset drifts.

In the buffered write path, once `findBoundary2` is found and the last slice of `bf2` is written, the enclosing loop probably keeps iterating. I'll add a `break` there so nothing is written past the boundary. Tests should round-trip a binary part containing CR, LF and CRLF bytes, and check that the output file matches the payload byte for byte in both paths.